The till's sale window only handles selling, checking out and holding sales. A cashier cannot take back goods against an earlier receipt, cannot take back goods when the customer has no receipt, and cannot hand over the shift from the till. Each of these should open from the sale window with a single key. Handover must be refused while a sale is still open. Once the shift has been handed over, the sale window should close so the next cashier logs in. Lists in the new screens should look and behave like the sale list.

The sale window builds its grid through a private instance AddColumn that always adds to PosSpDataGrid. Each column is bound by DataPropertyName, cannot be sorted, and formats numbers as "0.####". The columns get no Name and are not read-only. The key handler routes F12 to JZHandle for checkout and Delete to line removal. Nothing reaches returns or shift handover, which is the gap I'm filling.

The return and handover screens need grids too, and I want them to match the sale list: same header style, bound by column name, no sorting, same number format. I won't copy the helper into each dialog. Instead I'll make AddColumn internal static, take the target DataGridView as a parameter, and return the column it builds. The sale window's nine calls then pass PosSpDataGrid explicitly, and the dialogs can call the same helper. I'll also set col.Name to the data name, so dialog code can address cells by name; the no-receipt return screen does this with Cells["thsl"]. Columns become ReadOnly by default. Returning the column lets a dialog undo that for the one column the cashier must type into, which is probably the quantity returned. Making a whole grid read-only would block that, so I'm setting it per column.

For the keys, F10 opens the receipt-based return dialog and F11 the no-receipt one. Each gets posdata.con on its data handlers (thh.con, or lx.con and spj.con) and the cashier's ygh. Each is shown modally over the sale window and disposed afterwards. End triggers handover through a new JBHandle. Before the dialog opens, it refuses if PosSpDataGrid.Enabled and RowCount > 0, and puts "当前流水单未结帐，请先结帐或挂单!" in SMlab. That stops a shift being closed over an open sale. Otherwise it builds the handover dialog with the connection, a SPCKAndHZ summary, and the cashier's ind, ygh and jbtime1. After the dialog it reads jb. Reading a plain field after Dispose is fine. Only if jb is true does the sale window close.

Edge cases. If the cashier escapes the handover dialog, jb stays false and selling carries on. The open-sale check needs both conditions, so a disabled grid with rows does not block handover; I should confirm that matches when the grid gets disabled. The sale window is closed, not the application, so whoever opened it probably brings the login back. That path still needs a look to be sure it does and does not simply exit.

Other places to check. I need to confirm that ind, ygh and jbtime1 are already fields of the sale window, holding the current shift's values. I need to confirm that no other code calls the old instance AddColumn signature. The dialogs' own helper functions also need to be in place. I should also check that F10, F11 and End are not already claimed further down the key switch or intercepted before it, and that ReadOnly columns don't break any editing the sale grid relied on. The quantity column is the one to watch.

A test should pin down several things. The sale grid still has its nine columns in order, now named after their data fields, read-only, and not sortable. Pressing End with an unsettled sale leaves the window open and shows the message. A handover with jb false keeps the window, and with jb true closes it. F10 and F11 open their dialogs and return to the sale window unchanged.